Tests for person-style input need two things from the start program. The first is to drive its command lines from test code, not only through standard input. The second is to know which player process the program runs in. Clear cache works in that executable's folder, so tests cannot check its effect today.

Today the start program reads commands from standard input and hands each line to Run. Run trims the line and skips it when it is empty or starts with "#". Because Run is private, the new person-input tests cannot send a command like choosing a dropdown item or pulling the network cable in-process. Their only route would be spawning the start and writing to its stdin. I'm making Run public and documenting it as running one command line the way the start reads it from stdin. That keeps a single parsing path, so tests exercise the same trimming and comment skipping as real input instead of a parallel entry point.

Clear cache acts in the folder of the process's main module. Before StartScenes.Boot, I print "[start] running in " plus Process.GetCurrentProcess().MainModule.FileName. A test reading the console can then confirm the start is its own player and locate the folder it will clear. A test should pin that line's prefix and that Run ignores blank and "#" lines.